In the firmware update log table, the MAC address column does not show the printer's MAC address. It shows the IPv4 address again, so the same value appears twice and the real MAC address is missing. Users who trace a firmware update back to a specific device need the correct MAC address in that column.

The log table's column list defines the MAC address column with the caption key "firmwareupdatelog.logtable.macaddress" and the client key "macAddress". Its selector, however, is log => log.IPv4Address, typed as IPAddress. That is a copy of the IPv4 column just above it, with the label and key changed and its query set to null. Each row therefore renders the IPv4 address under the MAC heading. The fix is to point the column at log.MacAddress with the type string. I also keep the caption, the "macAddress" key, the null query argument and the remaining flags exactly as they are, so the column's position, label and non-filterable behaviour stay the same.

I still need to confirm that the log model exposes a string MacAddress property. If it doesn't, it has to be added and filled from wherever the log entries are built, which is probably why other files change too. The column has no query, so filtering and server-side sorting need no change. Null or empty MAC values should render blank rather than fail. A test should build a log entry with distinct IPv4 and MAC values and check that the macAddress column yields the MAC string, not the IP.